Two bugs in AttackBox hit handling. First, a heavy hit from a raging attacker against a blocking target that can block heavy attacks is treated as blocked, so it never gets the unblocked crit roll. Rage should make heavy hits break through the block. Second, the hit-effect scale divides by zero when maxPowerMult is 1 or less. In that case the scale should stay at 1.

In the crit check, the unblocked branch runs when the target isn't blocking, the hit is a Knockdown, or it is Heavy and (!owner.isRage && !bc.canBlockHeavy). That inner test only passes when the attacker is not raging and the defender can't block heavy. A raging attacker therefore never gets through, and that is the reverse of the intent. The fix is owner.isRage || !bc.canBlockHeavy: heavy hits pass when the attacker rages or when the defender can't block heavy. I'm changing only this clause. The other crit sources in the condition, and the critRate roll, stay as they are. A test should check that a raging heavy hit against a blocking target with canBlockHeavy can crit, and that a non-raging one cannot.

For the impact effect, the scale formula divides by maxPowerMult - 1. The existing comment already says this needs maxPowerMult above 1, but nothing enforces it. At exactly 1 the result is NaN or infinity. I'm adding maxPowerMult > 1f to the guard so the effect falls back to Vector3.one, which the comment says is how SetMult handles it. I'm guarding here rather than clamping maxPowerMult, because a clamp would change the math anywhere else the value is used.